Some fields need to stay out of the saved store but still have to go out to clients. One case is a guild's member infos. Today any field marked nostore is dropped from every serialization, whatever the purpose set in the Deflater options, so the client never receives it. I want a nostore that names purposes, written as @:nostore("client"), to let the field through when the Deflater's purpose matches one of those names. A plain nostore should still keep the field out everywhere, and so should a purpose-less Deflater or one with a purpose the field doesn't name.

Right now savedFields(t) builds the list of public instance fields that get saved. It drops any field whose own __meta__ carries transient or nostore, along with fields a _NAME_shouldSerializeField turns down and fields whose type can't be saved. It caches the result per Type in s_savedFields. The class-info path in Deflater calls savedFields(t) for any class without a custom hxSerialize. Purpose never reaches it, even though options.purpose already exists for classes that write differently for the editor. That is why a nostore field can never be sent to the client.

The fix is to give savedFields a purpose parameter. When the field carries nostore, I read that meta's arguments. The field is skipped when there is no purpose, when the nostore has no arguments, or when the purpose is not in the argument list. transient still always skips. Doing this inside savedFields is better than teaching every class a custom hxSerialize or a shouldSerializeField hook, because the meta already lives on the field and the filtering rule belongs where the other meta checks are. I need a helper in TypeUtils that returns the args array of a field's meta on the class itself, and null when the field has no such meta or the meta has no arguments. It would sit next to declaredFieldHasMeta and reuse declaredFieldsMeta. Whether Haxe's __meta__ actually stores the args as an Array<object> for a meta with arguments probably holds, but the test settles it.

The cache has to be keyed by (Type, purpose) now. Otherwise the first purpose asked for would decide the list for every later one. A tuple key with a null purpose works fine in a Dictionary. I give purpose a default of null, so existing callers of savedFields(t) keep the old behaviour. At the call site I read the purpose with Reflect.field(this.options, "purpose") and pass it through Runtime.toString. I still need to check what toString does with null. If it yields "null" as a string rather than null, a purpose-less Deflater would be looked up under "null". Fields would still be filtered out unless someone named a purpose "null", but I should confirm.

One subtlety is that the field list goes into the type info. The doc comment says the typeDeflater option lets several outputs share one type table. The fields are then decided by whichever deflater owns the type info and its purpose. I'll say that in the constructor's comment rather than try to reconcile purposes across a shared table. Stale class handling compares against fis, so a different purpose yielding a different field set should surface as a different class layout there. That likely needs a look but fits the existing mechanism.

Other edge cases: indexOf compares the purpose string against the meta args as objects. That relies on string equality in the Haxe runtime, which the Array's indexOf should provide. A nostore with several names works naturally. Inflation reads whatever fields the type info lists, so the reader side should not need changes.

The test should build a GuildComponent with a name and one memberInfo entry. It should round-trip through Deflater/Inflater with no purpose, with "editor", and with "client". It should assert that memberInfo comes back null in the first two cases, and that with "client" both the name and the single member info survive. That pins down the purpose match, the no-purpose default, and a non-matching purpose. It also exercises the per-purpose cache, since all three runs share the type within one process.